The shipyard dialog and several other UI dialogs are cluttered with casts that add nothing. Work durations are cast to long although they are already computed from long-compatible times. Resource amounts are cast to long before being formatted. Progress fractions cast both operands to float when one is enough. This noise makes the arithmetic harder to read and hides any cast that really matters. I want these redundant conversions gone across the UI dialogs, with identical slider values, resource labels and timers before and after, so that future changes to these calculations are easier to review.

In the shipyard dialog, `_totalTime` is set in two places from `COMPLETETIME - STARTTIME`, wrapped in an explicit `(long)` cast. The time-left update computes `1 - ((float)lefttime / (float)_totalTime)` for the slider. `RefreshUserResources` passes `Oil`, `Iron`, `Food` and `Silver` from the `User` singleton through `(long)` casts into `GetUnitizedString`. None of these casts appears to change anything. Assigning the subtraction to a long field compiles without the cast only if the subtraction is already integral, so I am relying on the work-info times being long or narrower. For the fraction, one float operand is enough to force floating-point division. C# then converts the other operand to float implicitly, which is the same conversion the explicit cast performed.

The riskier part is the resource labels. Dropping `(long)` keeps behaviour the same only if the `User` properties are already long, or if `GetUnitizedString` has no other overload that would now be chosen. If those properties were, say, double, the call could pick a different overload or stop compiling. Before touching them I need to confirm the property types and the overload set. The same check applies to the other dialogs that format these resources and to the Gold label in the industry dialog.

I could rewrite the fractions with a cast only on the numerator instead. Casting the denominator, `lefttime / (float)_totalTime`, reads naturally and matches the pattern I am using in the industry and guild storage sliders. Keeping one form everywhere matters more than which side carries the cast. For `_possibleamount_send / 6` in guild storage, the integer division has to stay inside the cast so the range is still computed in integral units. Only the outer numerator cast goes. A `_totalTime` of zero behaves exactly as before, since the division is still floating point.

Because this is meant to be a pure cleanup, a test should pin down the values. For example, 600 seconds total with 150 left should still give a slider value of 0.75. Large resource amounts should produce the same unitized strings. The guild storage oil and silver sliders should keep their divided ranges.